Publishing and unpublishing a remoting object is supposed to be serialized across processes, so that two programs never publish the same URI at once. Under Mono the publish lock only works inside one process, so separate programs (for example the tray program and the Organizer's launcher) can race while each checks whether the object is already available and then registers it. The publish/unpublish critical section must exclude other processes as well.

Today the publish and unpublish paths take a lock from EnterPublish, which creates a System.Threading.Mutex named after the URI plus ".Publish", asking for initial ownership and waiting with WaitOne only if it was not the creator. ExitPublish releases and closes it. The name suggests the intent is machine-wide, but under Mono System.Threading's named mutex is process-local. That means the check in the publish path (Client.ObjectAvailable, then registration) and UnregisterObject in the unpublish path are not actually guarded against another process doing the same thing.

The project's core library has its own Calbelia.Threading.Mutex that spans processes, so I switch EnterPublish and ExitPublish to that type. I fully qualify the name because System.Threading is probably imported here too, and a bare Mutex would clash. The created/out-parameter pattern goes away. I construct the lock with the name and two false flags and always call WaitOne. That is simpler and avoids relying on initial ownership semantics. Before relying on it I still need to check what those flags mean and that ReleaseMutex and Close exist on it with the same meaning, since ExitPublish keeps calling both. I'll add a comment explaining why the core type is used. A useful test launches a separate mono process that publishes the same URI concurrently and checks that only one registration happens. The new Organizer tests that run the launcher as a separate process would probably exercise this too.